This file still imports many namespaces it no longer uses, such as the list view, combo box, metadata, file and MIME utilities, exception handler, trace log, dialogs, security, OCR interface and operating-system helpers. Those directives should go, so the file only depends on what it really needs.

The project is being restructured. Core state and plug-in events are moving into a partial ScanToPDFCore class. Settings saving now goes through the core instance instead of a static helper. PDF types are now consolidated under Vallator.ToolKit.PDF. So this file probably no longer touches Vallator.Gui.ListView, ComboBox, Metadata, the ToolKit FileUtils/MimeUtils/ExceptionHandler/TraceLog/Dialogs/Security namespaces, or Vallator.Core.OperatingSystem and its Win32 part. Some of those namespaces may not even exist anymore, so keeping them could break the build. I'm removing only the directives and leaving the code itself untouched. I keep Twain, Images, ThumbnailListBox, ToolKit.PDF, Core, CommandLine and the ScanToPDF namespaces.

One edge case is the NO_OCRINTERFACE block. I take out the OCRInterface using but leave the empty #if/#endif pair, which does no harm. It still needs a look whether any code in the file guarded by that symbol uses OCR types. The check that matters is a clean compile both with and without NO_OCRINTERFACE defined, with no unresolved type names.